In the detail view's real-time graph, when the LP series' oldest point expires, the oldest point of every other series is dropped along with it, however recent that point is. A series that started later or is sampled at different moments can lose readings that still fall inside the visible window, leaving gaps or making it trail off early. Expiring an LP point should only trim another series' oldest point when that point is no newer than the expired LP point, so that data still in range stays on the graph.

Inside the expiry while-loop, the block guarded by rtgraph_col1.Count > 0 checks that series' oldest point (rtgItem). When that point is too old, it removes the first item of rtgraph_col1 and then, for each of rtgraph_col2 through rtgraph_col8 that is non-null and non-empty, removes index 0 unconditionally. The existing comment describes this as trimming the series together. The flaw is the assumption that all series share the same timeline. When another series' oldest point is newer than the expired LP point, it gets discarded anyway, even though it may still be within the retention window.

The smallest change is to keep the lockstep structure and add one condition to each companion removal: remove rtgraph_colN[0] only when its Date is less than or equal to rtgItem.Date. A series that is at least as old as the expired LP point is trimmed as before, equal timestamps included. A newer one is left alone. I am not adding a separate age check for each series inside this block. Comparing against the point that has just expired is enough to say the other point is no newer, and whether it is itself too old is left to that series' own handling. The null and Count guards stay where they are, in front of the indexer. I am also rewriting the comment, because "trimmed together" no longer describes the LP loop. The later loops still remove the oldest item from every series that has one, and whether they need the same date guard still needs a look.

Each pass removes at most one point per companion series. Older leftovers are probably cleared by their own loops, but I should confirm that. A test should set up an expired LP point alongside a second series whose oldest point is newer, and check that the newer point survives. It should also give a third series an older or equal timestamp and check that that point is removed.